The mobile app has string literals scattered across services and views that name the favorites layout keys, the settings namespace for saved filters, route names, header values, endpoint paths and messaging keys. When two places must agree, such as the stored favorites template key and the XAML resource names, a typo in one place would silently break the feature. Define each of these values once and share it everywhere.

In the settings service, the TemplateKeyFavorites getter falls back to the literal "listTemplateFavorite". The Favorites view compares the stored value against "gridTemplateFavorite" and looks up resources by those same literals. If these drift apart, the default key would no longer match a DataTemplate resource. SavedFilters likewise passes "SavedCategories" as the third argument to both GetValueOrDefault and AddOrUpdateValue. If the getter and setter ever disagree on it, saved filters would be written to one place and read from another.

I'm moving these values into the existing Constantes class, which already holds SavedFilters, DownloadTimeout and Language, rather than adding a separate constants file. The new constants have to keep the current strings exactly, or values users have already stored won't match after an update. The settings file presumably already imports the Configs namespace. The Favorites view and the GPS service need the using added. A test should check that the default TemplateKeyFavorites matches the list template key and that SavedFilters still reads back what it wrote.